The menu code builds button-line labels through two different lookup helpers, MSG.GetTextTechnical and MSG.GetInterfaceMsg. The rest of the project composes this kind of label text through MSG.GetWord. These labels should use the same lookup as the rest of the project, so that translations resolve in one consistent way and mixed lookup styles stop spreading.

Right now, when currentMenuMode is MenuBaseModes.none, each ButtonLine whose slotState is SlotState.none gets its texte set from a GetTextTechnical key and a GetInterfaceMsg key, joined by VarG.twoPoints and followed by " / Z= ". In options mode, lines whose slotState is SlotState.click get a GetTextTechnical key, twoPoints, a GetWord key, and a literal suffix. Other call sites that build label text are being moved onto MSG.GetWord, or onto GetSentence or GetPopupSentence. These short labels are word-level, so GetWord fits them. I keep every key string, the separators and the literal suffixes exactly as they are. Only the lookup method changes.

I need to check that GetWord accepts these keys, including the empty string and the long technical-looking ones, and that their entries sit where GetWord reads from. If they don't, the labels will resolve differently. I'll leave the filters and the mode conditions alone. A test should put the menu into each mode and assert that the matching lines show the GetWord-resolved text. It should also cover the empty-key case. Whether GetTextTechnical and GetInterfaceMsg still have other callers needs a look before anyone removes them.